In the New Cluster wizard, going Next, Back, Next, Back, Next onto the HA page fails on the third visit. Each visit unbinds the controls bound on the visit before, and those old bindings get unbound again. The HA page should bind its controls cleanly every time it is shown.

UnbindAll walks mMediators and calls Unbind on every IControlBinder it finds, but it leaves them all in the list. Its comment says so: binders stay in the list, so a second call unbinds them again. When a page is activated repeatedly, each activation probably calls UnbindAll before binding fresh controls. On the third activation the list still holds binders that were already unbound on the second, so Unbind runs on them twice. That repeated unbind is likely what breaks.

The simplest fix is to clear mMediators at the end of UnbindAll, so each call only unbinds what was bound since the last call. I could try guarding inside each binder's Unbind instead, but the list is the one place that owns them, and clearing it also stops stale binders from piling up. I also need to update the comment. I still need to check that no caller expects binders to survive UnbindAll, for example to rebind them. The test builds a NewClusterWizard and an HAPg and calls OnActivate three times. It should pass without throwing.